When the app is in the foreground and a notification-only push arrives, we show it as a plain text notification. Tapping it does nothing. A system-delivered notification message opens the app. This one should behave the same way, so the user lands in the app.

Today OnMessageReceived sends data messages to PushParser. Anything else goes to INotificationUtils.ShowTextNotification with only the notification's title and body. No intent is attached, so the shown notification probably has no tap action. A tapped notification message normally launches the app, so the two paths behave differently. The helper seems to accept an optional intent argument already. I can pass one from the call site instead of changing the utility's default, which would touch other callers. I'll build an Android Intent targeting Screens.SplashActivity rather than MainActivity, so the usual launch flow runs. The null-message guard and null-safe title and body access stay as they are.

The test should send a RemoteMessage with only a title and body, like "Trip tips"/"Pack light". It should check that the notification appears and that choosing "Open" leads to MainActivity with no error on screen. The comment also needs to say that these notifications open the app.